Every test scene builds its clickable level entities by hand. Each one adds the component, sets the position, attaches a BoxCollider and wires the road tags, and this is copied across many test classes. A single shared way to place a routed, clickable entity is wanted, so that the copies cannot drift apart.

In the laser scene, the build site is made in four steps: Add<DoSomething>("Laser"), setting the position to (2, 0, 1), adding a BoxCollider, and calling Level.Route with "W1". The ship, sound, gather-variant, special-variant and set-piece tests repeat the same four steps. Some of them start from At(...) and others from Add<T>(...). SpecialVariantTests even keeps its own private Entity<T> helper. I am moving the pattern into Level, next to Route, as one generic Level.Entity<T>(name, position, tags). Each call site then shrinks to a single line. I put it there and not in a per-class helper because Level already holds the shared Route and Outlined helpers, and every test class reaches it.

The helper has to accept tags as params. Dam passes three tags, Recycling passes five, and SetPieceTests forwards a whole array. The case to watch is At versus Add: I still need to check that both create the object the same way, for example with the same parent, so that swapping one for the other does not move an entity. A test should check that the created entity sits at the given position, has a BoxCollider, and is routed to each tag it was given.